Opening or closing talk and propaganda sessions on one device disturbs sessions on other devices. When opening propaganda fails on one device, every device's propaganda state is wiped. Closing talk on one device also closes that device's ordinary video dialogs and forgets the active talk session even if it belongs to a different device. A re-opened GPS dialog may also keep a stale channel. Failures and closes should only affect the device and session type involved, so operators don't lose unrelated audio or video.

In the propaganda open-failure path, the code clears m_propagandaDialog and then sets it to null, as the old comment itself says. That drops the entries of every other device, and later GetPropagadaDialog and SetPropagadaDialog see a null map. The fix is to remove only pu.id from the map and keep the map alive. I shouldn't rebuild it lazily elsewhere. Keeping it non-null is simpler and keeps the other devices' dialogs tracked. The existing null guard stays, because the map may never have been created.

The close-talk routine loops over m_dialogs and closes every dialog whose channel parent id matches pu.id, ignoring case. That includes plain video dialogs on the same device. I'll narrow it to dialogs whose openType is EDlgOpenType.TALK or that are m_talkingDialog itself. After the loop it sets m_talkingDialog to null unconditionally, which loses a talk session running on another device. I'll clear it only when its channel's parent id matches pu.id. I'll null-check channel and parent along the way, since m_talkingDialog might hold a partially initialised dialog.

In the GPS dialog path, a dialog found again in m_gpsDialogs keeps whatever channel it had before. Only the handle gets refreshed. Assigning gpsCh each time keeps the two consistent.

Tests should cover several cases. A propaganda failure on device A must leave B's entry intact and the map non-null. Closing talk on A must not close A's video dialogs. Closing talk on A while B is talking must keep m_talkingDialog. A reused GPS dialog must carry the new channel.